The ranking tests only cover a two-way tie on the score that sits at the edge of a 25-entry page. A tie of three or more across that edge is untested, yet when it happens the next page can show again a player already listed. I want the test data and the metres test to cover that case, in both metres and balls, so no player is repeated or lost.

Today `Guardar30` saves J0 to J29 with metres `1000 - 10*i`, except that J25 also gets 760, so it ties only with J24. Balls run `30 + i`, with no tie. With one tied player on each side of the page edge, a page-two query only has to exclude the last name shown. `FuncionesKii` builds its page-two query that way, with `NotEquals`/`Equals` on `ultimoNombreMetros` and then the same for balls. When two of three tied players fill the page's last places, the one shown earlier is not excluded and probably appears again on page two. The current data can never show this.

I am changing the test data, not adding a new test. J23 to J25 all get 760 m, which makes them 24th to 26th, two before the edge and one after. J4 and J6 join J5 on 35 balls, so balls have the same three-way shape. The save order stays scrambled with `(k * 7) % 30`, so server order does not hide the bug. The doc comment needs rewriting to match, and the metres test name should say it neither loses nor repeats the tie. Page two must hold exactly the remaining players, with no duplicates across pages. The balls side is probably checked by a sibling test that uses the same data.